The automated tests never check two things a player depends on. One is the save command in the main menu. The other is the staircases that move the party between dungeon floors. A regression in either one would go unnoticed: saving could silently stop writing the save file, or a staircase could stop opening its menu or drop the player on the wrong floor. I want tests that pin both down. Choosing save from the menu should produce the save file and the confirmation 保存しました. Climbing from floor 1 should land on a down staircase, and walking off and back onto it should offer the way down again.

The existing menu test walks the main menu, checks a pixel colour at the menu's left edge to confirm it is drawn, then closes the form and asserts the environment file exists. It never picks the save entry. I'll extend it just before the close. The save path may already exist from earlier steps, so I delete it first. Otherwise the existence check proves nothing. Then I press Down four times and Return, which should reach the save entry. After that I assert the file exists and that msg_wnd's MsgStr reads 保存しました. A final Return dismisses the message so the close and its environment-file assertion still run as before.

The stairs test drives SceneDungeon directly rather than through the form, which keeps it small. It needs Init with a seeded Random, Reset to the canvas size, a freshly created PlayerData, and SetGroup with a single fighter. The player location is private, so I read my_loc through Priv. I set it to (2,3), just south of the floor‑1 up staircase at (2,2), and rely on the player facing north.

Up should step onto the stairs. The check is that curr_menu is the same object as up_menu, not merely that some menu opened. Down then Return should choose 上る, probably the second entry. After that the player should be on PosZ 1, and the map part under the player should be DownStairs, which confirms the stairs connect as a pair. I also call Draw once, so rendering the new floor from the stair square is exercised.

For the return trip, I expect two Left presses to turn the party around and Up to step off. Two more Left presses and Up should step back on. If the key handling works differently than I assume, these are the steps to revisit. Back on the stairs, curr_menu must be down_menu, and Down, Return (下る) must bring PosZ back to 0. This catches stale menu state and one-way stairs. The trap and thief-door tests added alongside need no changes here.